When the AR camera sits under a parent rig that is not at the world origin, it is moved to the wrong place: the tracked pose is applied as if the parent were at the origin. Setting up AR again can also leave a stale environment-probe subscription active. The camera should follow the tracked pose relative to its parent, and each setup should leave exactly one correct subscription.

The smoothing step moves the camera with `Vector3.MoveTowards` between `cam.transform.position` and `actualPos`. The AR pose is probably expressed in tracking space, which for a parented camera corresponds to the parent's local space. So with a rig at y = 10, the world position is pulled toward a target that ignores the offset, and the camera ends up wrong. I'll read and write `localPosition` instead. The velocity, the cap from `MoveTowards` and the exponential damping don't depend on the frame, so they stay as they are. Other places that compare the camera against `actualPos` may need the same check. The AR mode test should parent `sceneCamera` under a rig at (0, 10, 0) and assert a local y of 1.5 once the cage is ready.

Setup subscribes `EnvironmentProbeAnchorUpdated` whenever a probe is passed, but it never unsubscribes. If setup runs twice, the handler fires twice. If setup then runs again with a null probe, the old subscription stays and calls into a probe that no longer exists. Unsubscribing before the conditional subscribe fixes both cases. In C#, removing a handler that isn't subscribed does nothing, so the unconditional removal is harmless on the first call.